The comments in the SmcStatus value helpers describe members and codes that this enum does not have, such as SMC_STATUS_OK and code 20017. Anyone using them to understand how record codes map to members is misled. They should describe the real members and codes.

The GetDataValue comment says SMC_STATUS_OK is underlying 1 but code 0. The lookup comment says code 0 returns SMC_STATUS_OK and that unlisted codes such as 20017 return NOT_DEFINED. None of this matches the attribute table. Code 0 belongs to Inactive. NOT_DEFINED is underlying 2 but carries code -16. Code 2 is probably the nearest unlisted code, so it falls through to NOT_DEFINED. The logic itself looks right. Only the prose is wrong, probably because it was copied from another enum helper. So I am rewriting the examples rather than the code. I am keeping the examples instead of deleting them, because the difference between code and underlying number is exactly what callers get wrong.

One edge case matters here. Because code 0 is mapped, the zero-to-null branch never fires for this type. The comment should make that plain.

The sibling helpers have the same kind of stale examples, and they get the same correction against their own tables: TttlsSslProtocol, CertDigestAlgorithm, Smf119Subtype, SocketStatus, TttlsFips140level, TelnetSslStatus, TttlsSslSecurityType, DetailEvent and TLSPolicyStatus.

For SmcStatus, a test should pin down three things: GetDataValue(NOT_DEFINED) returns -16, a lookup of 0 returns Inactive and not null, and a lookup of 2 returns NOT_DEFINED. That way the comments stay backed by behaviour.